Scene code, the card shop included, picks its button and popup image atlas by the bare number 2 in every Image2D constructor and cg.find/cg.draw call. This magic number hides which atlas is meant and is easy to mistype. Name the atlas instead, with rendering unchanged.

In the card shop's prepare, the loop builds three columns of buttons. Each column has a top button (shop_c1..3, notify IDs 10..12) and a button 80 px below it (shop_c4..6, IDs 13..15), and every image is loaded from atlas index 2 given as a literal. Other scenes do the same with that bare 2: gold mine, mana shop, mail list, main menu, and the confirm popups. Nothing in the call says 2 is the buttons atlas. I'll replace the literal with the named IMG.BTNS constant. It has to equal 2, so I should check its definition to be sure behavior stays the same.

I'm leaving positions, image names and notify IDs alone. Only the atlas argument changes, and it changes everywhere the bare 2 stands for that atlas, including cg.find and cg.draw calls, not just the constructors. Image2D built from a path string, such as "P/main_infoNoti", stays as it is. Tests need no new behavior. A quick visual check that the shop buttons still render and send 10..15 is enough.